Scanning for devices can count a page as a device just because the supervisor's status bits claim it, even when no module sits behind that page. The scan should report such a page as not present and not show a device image for it.

Today the register-name constant STATUS_CML is set to the string "STATUS_MFR_SPECIFIC". Every read that means to fetch STATUS_CML therefore fetches the manufacturer-specific status register instead. My guess is that the scan's check for whether a module answers on a page goes through STATUS_CML. If so, a set bit in STATUS_MFR_SPECIFIC, such as the 0x10 I use in the test, gets read as a module's response, and a page with no module is counted as a device. I want to fix the constant so it names STATUS_CML rather than add a special case to the scan. A special case would leave every other user of the constant reading the wrong register. Those other users still need a look, because they will now get different data.

For the test, I build a Supervisor at address 0x50 with BCM and no modules behind it. I set STATUS_MFR_SPECIFIC on page 0 to 0x10 and click scanForDevicesDebugToolStripMenuItem. The test then asserts that the log contains "Device at PAGE 01h is not present" and that pbxDevice1Image stays hidden.